The UI tests for the main window simulate a button press by spelling out the full reflection call every time, naming the control's concrete type (PictureBox for the image buttons, Label for the title) along with the "Click" event string and empty event args. The same long expression appears in many tests, so it is noisy, easy to mistype, and breaks if a control's type changes. I want pressing a named control in these tests to be a short, uniform call that does not depend on the control's type. Test behaviour and assertions must stay exactly the same.

Today every simulated press goes through `Raise(Field<X>("Name"), "Click", EventArgs.Empty)`. `Raise` finds the protected `On` + event method on `typeof(Control)` and invokes it. `Field<T>` fetches a named member of the form under test. The open, save, create and close buttons are fetched as `PictureBox` and the title as `Label`. This call sits inside `PickOutput`, inside `Create`, and in several test methods, including the about-dialog test, the close-window test, the full open/save/create flow, and the error-box case.

The concrete type argument does nothing useful. `Raise` only needs a `Control`, and the click handler is reached through `Control.OnClick` whatever the subclass. Naming `PictureBox` or `Label` at each call site only adds a way to get it wrong. If someone later turns one of the picture boxes into a real `Button`, every one of those lines would have to change even though the test logic is the same. The repeated `"Click"` string and `EventArgs.Empty` are boilerplate too.

So I'll add one small instance helper next to `Raise` that takes only the member name. It fetches the member as `Control` and raises `"Click"` with empty args. The other option is overloads of `Raise` or a generic `Click<T>`, but either would keep the type noise. The whole point is that callers no longer state the type. I'm keeping `Raise` general because it can still raise other events if a test needs that. The one thing I need to check is that `Field<Control>` works when the stored member is a subclass. If `Field<T>` reads the field by name through reflection and casts the value, asking for the base type is fine. If it instead matches on the declared field type, I'd have to adjust it. That's worth a quick look before relying on it.

Every existing press moves to the helper: the save button in `PickOutput`, the create button in `Create`, the title in the about test, the close button, the open button inside the dialog-answering lambda, the extra create click that checks a busy worker ignores a second press, and the create click that expects an error box. Where the press is the action passed to `Answer`, the lambda becomes a call to the helper, so the timing against the modal dialog is unchanged. Nothing outside this test file needs to change.

No new test is needed, because this is a pure refactor of test plumbing. The check is that the existing tests still pass with the same assertions. That means the about dialog being an `About` and hidden afterwards, the main window being hidden after close, the file filter and input text, the output path round trip, the "Done !" status, the written bytes and HTML, and the status staying "-" when the error box appears. If any of these change, the helper is resolving or raising something different from what the old expression did.